The add/remove button view models, and a few other spots in the framework, carry casts the compiler does not need. They clutter the code and trigger redundant-cast warnings. The code should read cleaner, and what users see and how the buttons behave must stay the same.

Right now `AddContent` and `RemoveContent` cast both branches of their conditional to `object`: the `TextBlock` branch and the `IconAdd`/`IconRemove` branch. One cast is enough to give the conditional the type `object`, because `TextBlock` converts to `object` implicitly. So I drop the cast on the `TextBlock` branch and keep it on the icon branch. I keep that one instead of removing both because, without it, the two branches probably share no common type unless the compiler applies target-typed conditionals. Keeping one cast works whatever language version the project uses. Each get still builds a new control with the same text, so nothing changes at runtime.

The sibling view models, including the one with custom text, get the same treatment. I also plan to clear the cast in `BytesToMegaBytes`, since dividing by a double literal already yields a double. The `(System.Action)` wrapper around the `BeginInvoke` lambda can go too. That last one still needs a look: it only compiles if the lambda can reach the `Delegate` parameter through its natural type or some other overload.

A test should pin down two cases. With the text flag set, each property returns a `TextBlock` holding the localized (or custom) text. Without the flag, it returns the icon.